The track normalization settings expose a property named with a typo, `MaxRaduisThreshold`. It reads badly and is easy to mistype wherever the fat-freak detection code refers to it. It should be spelled `MaxRadiusThreshold` throughout, and track post-processing must behave exactly as it does now.

`TrackNormalizationSettings` is a struct with auto-properties. One of them, `MaxRaduisThreshold`, gets its value from the "FatFreakMaxRadius" setting, which falls back to the user setting of the same name when building settings. The freakout detection code reads it in two places. One is the comparison `gd >= MaxRaduisThreshold`. The other is a local `raduisThreshold` that grows with heading change. I rename both the property and that local to the correct spelling. Nothing else about the logic or the formula changes.

The settings key strings "FatFreakMaxRadius" stay as they are. Stored configuration already uses that name, and it is spelled correctly anyway, so keeping a compatibility alias for the old property name is unnecessary. The struct probably isn't serialized by property name, but I still need to check for any reflection-based binding or serialization that would pick up the old name. I also need to search the whole project for other references to `MaxRaduisThreshold`. A build that succeeds is the main check. Any existing normalization tests should pass unchanged, which confirms the thresholds are still read the same way.